Folder import of contact CSV files has two problems. First, when a file fails the header check, the post action still runs, so a rejected file is deleted or moved away even though nothing was imported from it. Such files should stay where they are so someone can fix and re-import them. Second, values are looked up by the exact column name from the mapping, so a file whose header differs only in letter case, such as "email" versus "Email", fails to match. Column names in files should match mappings regardless of case.

Right now the folder loop calls ImportFromFile for each .csv file, adds the result, and then calls DoPostAction no matter what. The comment there even says a rejected file is still deleted or moved. ImportFromFile logs VerificationFailed and returns early when the header check fails, but the caller can't tell that apart from a normal result. So I need FileImportResult to carry that fact. I'll give it a VerificationFailed field, set it just before the early return, and have the loop skip DoPostAction when it is true. The comment also needs updating. I'm not changing the result counts. FileImportResult has an Add method, and I should check whether it or the summary logging ought to combine the new flag. Probably it doesn't matter, because the flag only steers the per-file decision.

For case, GetIdentityValue indexes the record with record[m_identityMapping.FieldNameInFile] and the mapping loop with record[mapping.FieldNameInFile], both exact matches. I'll write one static helper that walks record.HeaderRecord.Values, compares each name with StringComparison.CurrentCultureIgnoreCase, and returns record.Values at the same index. If nothing matches, it falls back to the original indexer so the existing missing-column behaviour stays the same. I should check that the header verification step is also case-insensitive. If it stays strict, a file with lower-cased headers would still be rejected before the lookup change helps.

Tests should cover four things. A file that fails the header check stays in the folder, and the post action isn't run for it. A valid file next to it is still post-processed. A file with differently cased headers imports both identity and mapped values. A missing column behaves as it did before.